When a saved tractor and trailer pair is reloaded with the trailer slightly out of place, for example backed about 2 m off the fifth wheel, the pairing should come back coupled: the trailer's kingpin is drawn onto the fifth wheel and no breakaway follows. A trailer that returns far off, such as 4.9 m apart, should still have its pairing cleared as it is now.

The coupling test already covers several cases. A trailer is destroyed and the pair is released but kept. The pair is restored on reload. The 4.9 m case ends in "Saved pair not restored … the pairing is cleared." The case in between is not pinned down: a small displacement on reload. A pair that comes back a little apart is probably either refused or restored with the kingpin left where it is, and then the gap reads as a breakaway. Neither is right for a nudge this small. I want the restore to pull the kingpin onto the fifth wheel. That keeps the saved pairing, which is better than clearing it for any gap. The 4.9 m refusal stays, so there is a distance limit somewhere between the two cases, and I need to check where the restore code draws it.

The test gets a new step before the existing 4.9 m step: move trailer 3 back 2 m, save, reload, run 100 frames, and read SmartFifthKingpin. It must show the guid restored twice and the kingpin shown at (0.00, 61.20, 4.90), with no "breakaway" anywhere in the log. That adds one state dump for trailer 3, so the final Unpaired check moves to the third dump.